The TDScript parser still refers to the parser-generator runtime and the Coco token types under the old Artinsoft namespaces. Those libraries now live under Zenletia, so the parser project no longer builds against the current runtime. The parser's rule methods need to compile and behave exactly as before, but with Zenletia.Parsers.Coco and Zenletia.Matchine.Runtime (including its Collections namespace) as the namespaces they bind to. Covered rules include the typed NULL, string concatenation, parenthesized expressions and CASE. No parsing behaviour, node shape or rule order should change. This only brings the parser in line with the relocated dependencies.

The rules in this partial of TdsParser, namely TptFactorOption, NullDataType, StringValueExpression, StringValueConcatenation, StringValueExpressionOption, ParenthesizedValueExpression, CaseValueExpr, CaseWhenThen and CaseWhenElse, all use the same cursor pattern. Each declares a CursorForFragment over Coco tokens, calls MλAlloc, records RootIndex, Saves, creates a child Fragment for a sub-rule and resets on failure. Every one of these type references is fully qualified as global::Artinsoft.Parsers.Coco.Token, and the file imports Artinsoft.Parsers.Coco, Artinsoft.Matchine.Runtime and its Collections namespace. The RObjectType alias also points into Artinsoft.Matchine.Runtime.Matcher.

The cause is simple. The runtime and token types now live under Zenletia, and the other parser partials are moving to Zenletia.Parsers.Coco and Zenletia.Matchine.Runtime in the same effort. A partial class should not mix token types from two namespaces. A fragment built in one partial has to be the same Fragment type that the rules here accept, so this file has to follow.

I could just swap the using directives and drop the global:: qualification. The code here is written almost entirely with fully qualified names, though, so the using lines alone would not be enough. Changing how names are spelled would also enlarge the change and risk new ambiguities, for example between the type names Token or Buffer from Coco and similarly named types elsewhere. One of the other partials adds a Buffer alias for exactly that reason. So I keep the global:: form and only replace the Artinsoft prefix with Zenletia in every qualified reference, in the three using directives and in the RObjectType alias. The logic stays untouched: the Save and reset handling, the whenThenCount computation, and the recursion between StringValueExpression and StringValueConcatenation.

One thing to watch for: in one of the other partials, the enumerable-based MλAlloc now takes the cursor by ref instead of out, with the cursor initialised to default. In this file every rule already calls s.MλAlloc(ref __cursor) on a fragment after setting __cursor to default, so the existing call shape should still match. That should still be confirmed against the Zenletia runtime's fragment overload. I also need to check that Zenletia.Matchine.Runtime.Matcher.RObjectType exists under that name. Another partial drops its LRkTrees import, so I should make sure nothing here relied on that namespace; nothing in these rules appears to.

Beyond this file, every remaining Artinsoft reference across the parser partials has to go. Leftovers would surface as compile errors, or as type mismatches between fragment types. A project-wide search for "Artinsoft" should come back empty afterwards. Any project or package references to the old assemblies need a look as well.

For tests, the existing parser suite is the right safety net, since behaviour must stay identical. The important cases are these. NULL(datatype) parses as a typed-null node, and a missing closing parenthesis fails back to the root index. a || b || c keeps its right-recursive tail shape, and a trailing concatenation token with nothing after it fails. A nested parenthesized value expression parses through the recursion. CASE with several WHEN…THEN branches plus ELSE and END parses, while a CASE missing ELSE or END fails, since this rule requires both. A THEN or ELSE value that is a keyword rather than an expression should also be covered.